The enums in the CloudSync2 layer carry names that say nothing about their purpose. GoogleDriveKind actually represents how a sync conflict is resolved. GoogleDriveScope represents sync activity, and GoogleDriveFileKind represents a project's cloud sync state. Callers reading the conflict-dialog callback or the project status code are misled. The enums should get names that describe what they mean, with no change in behavior.

Right now the conflict dialog callback in MainWindowViewModel is typed as Func<ProjectConflict, Task<GoogleDriveKind>>. The non-interactive fallback's ResolveItem returns GoogleDriveKind.First so the first side always wins. Nothing about "GoogleDriveKind" tells a reader that the value is a conflict resolution choice. Its siblings have the same problem: GoogleDriveScope holds the incremental sync status, and GoogleDriveFileKind holds the per-project state returned in ProjectEntry. I'm renaming all three to CloudConflictResolution, CloudSyncActivityKind and CloudSyncState. The members keep their existing names (First, FirstAlt, SecondAlt and so on). That keeps the change a pure rename with no value or ordering shift, and anything that persists or compares these values is unaffected. Renaming the members too would be tempting, but it would widen the change and risk altering behavior.

This file needs the field type and ResolveItem updated, along with the doc comment that names the enum. The public ShowCloudSyncConflictDialogAsync property, the ICloudProjectService resolver signatures and CloudProjectService's status logic must all move together, or the build breaks. Other users of these enums, including the dialog implementation, probably need the same update. Tests should confirm ResolveItem still yields the First member and that project status precedence is unchanged.